The axis drive type enum uses terse member names (Single, Elvs, CoupledSingle, Multi) that don't match the full names used elsewhere in the domain model. Callers must use the full names, and every predefined axis kind must still classify exactly as before.

AxisKinds defines fixed AxisKind instances: SingleAxis, ExtraLowVoltageSingleAxis, CoupledSingleAxis, MultiAxis, and Combi, which is a multi-axis drive with IsCombi set. Each one sets DriveType to one of the short enum members. Once AxisDriveType's members are renamed to SingleAxis, ExtraLowVoltageExternalAxis, CoupledSingleAxis and MultiAxis, these initializers stop compiling. So I point each one at its renamed counterpart and keep the same pairing, with Combi still on MultiAxis.

I am doing a straight rename everywhere rather than keeping the old names as aliases. Duplicate enum values make ToString and switch statements ambiguous. The same rename has to reach AxisKindExtensions (IsCoupledSingle, IsMulti) and the portfolio copy constructor. In that constructor, the null-source fallback probably can no longer use Unknown, so it needs a real member, and that should be checked. A test should pin down the classification: Combi counts as coupled-single-or-multi, SingleAxis does not, and only the extra-low-voltage kind reports as extra-low-voltage.